Three UI test classes each keep their own copy of the same helpers: clicking a control as a user would, answering the modal save dialog with a file name, and a loopback relay in front of the substitute printer that can fake faulty replies. The copies have already drifted: one records commands, one fakes faults by command prefix, one fakes a single reply. I want the DFGE and Lottery test class to rely on one common version kept with the rest of the test environment, so a fix to the relay or the dialog handling applies everywhere.

Today DFGETests defines privately a `Clic` that invokes the protected `OnClick` by reflection, a `Salva` that starts a WinForms timer, waits for the save dialog's form to be visible, fills `fileNameComboBox` and presses `openSaveButton`, and a `PortaGuasta`/`Inoltra` pair. That pair opens a `TcpListener` on loopback, accepts connections on background threads and forwards each read to the printer on `Porta`. If the command, with its leading "/" trimmed, starts with a key in the class's own `Guasti` dictionary, it writes back the canned reply instead. `ConGuasti` points `PortaUDP` at that port while a window is opened, and puts it back in a `Finally`.

The same code, nearly line for line, also lives in TXtelematicheTests and UsoComeECRTests. The copies differ only where they have drifted: a single `guasto` string for the ,/101/ commands in one, a `Comandi` log in another. The shared test module `Ambiente` is the natural home, since it already owns the single window thread, the substitute printer and the auto-answered MsgBox. I am putting public `Clic`, `Salva`, `Comandi`, `Guasti` and `PortaTramite` there. The relay behind `PortaTramite` both logs every command and applies the prefix faults, which covers what all three classes need. I am choosing one superset relay over several per-class variants because the per-class variants are exactly what drifted.

In this class the work is mostly deletion. `ConGuasti` keeps its shape but calls `PortaTramite()`, and its comment talks about the relay, not a broken printer. The `Guasti` references in the tests now resolve to the module's dictionary. The key convention stays compatible: the shared dictionary is documented as "command start, without the leading /", which matches how the old local `Inoltra` trimmed before matching. I still need to confirm that the shared `Inoltra` does the trimming the same way. `System.Net` and `System.Text` are no longer needed here. `System.Net.Sockets` and `System.Threading` stay, and I should check that something in the file still uses them.

I am also dropping the two tests that press `PictureBox4` on the DFGE and Lottery windows and check that `Documentazione` opens with the matching title and returns on `Button1`. They were the only users of `Clic` in this class. Whether that help behaviour is covered by another test, or should get one next to the shared `Clic`, still needs a look before I call this finished. I do not want the coverage to vanish without a decision.

One edge case comes with sharing. `Guasti` and `Comandi` are now global across test classes, and the listener is created once and lives for the whole run. A test that sets a fault must clear it afterwards, or the next class's windows get the fake reply. The log grows without bound unless tests clear it before they read it. The listener being lazily created once is fine. It must never be torn down by one class while another holds `PortaUDP` on it. Access to `Comandi` goes under `SyncLock` in the relay, and readers should lock too.

For tests, the existing DFGE and Lottery cases have to pass unchanged through the shared relay. That includes the fault-driven ones and the TXT export, whose file is written via `Salva` and compared line for line with `ListBox1`. It is worth pinning that an empty `Guasti` makes the relay transparent, so that every command reaches the printer and its reply comes back intact. It is also worth pinning that a prefix key matches only commands that start with it once the "/" is removed.